In the generated Word report, the parameter column is meant to start a new line after every ";", but Word shows the values on one line. A value like "a;b" should display as "a;" and then "b" on the next line inside the cell, so long parameter lists stay readable. Text and line breaks should keep the "fStyleFontNormal" run style.

The parameter cell today builds one Run styled "fStyleFontNormal" and gives it a single Text holding ParameterValue.Replace(";", ";\n"). A newline character inside a Text element does not make Word start a new line. Word either ignores it or treats it as whitespace, so the intended line break never appears. Word breaks a line inside a run when there is a Break element between text pieces. So I keep the replace, split the result on '\n', and build the run's children in order: the first piece as plain Text, and every later piece preceded by a Break. A SelectMany with the index fits this and flattens the pieces, so I need System.Linq. I attach the children with AddChilds, so the run properties stay as the first child.

Edge cases: a value with no ";" gives a single Text, the same as now. A trailing ";" produces an empty last Text after a Break, which is an empty final line. That seems acceptable. I also update the comment above the row so it describes breaks rather than "\n". A test should build a row for "a;b" and check that the run contains Text "a;", then a Break, then Text "b".